The test driver has no shared way to do several things the screen tests keep needing. They need to wait for queued saves to be written before a restart. They need to walk the hero to a home NPC and wait for its screen. They need to tap a button inside a given item of a dynamic grid. They need to answer the message box once it accepts taps. Today each test class rolls its own local helpers, like the mercenary tests' Item/Confirm pair. Those helpers get duplicated across the new home and progress tests and drift apart.

Today GameDriver offers Step, StepUntil, Element and Tap by panel and path, but nothing at the grid-item or message-box level. So MercenaryTests keeps its own Item, Tap(slot, …) and Confirm. It also steps a fixed five frames before a restart and hopes the save landed. The fixed step is fragile. GameDataManager writes one queued value per frame from its private static m_saveList, so a test that queues more values than frames stepped loses data on Fresh. I'll read that list by reflection and StepUntil it's empty. Adding a test-only accessor to the game class is the alternative, but I'd rather not touch game code for the harness. For the message box, PopFrameMediator ignores taps while it pops in. I'll wait until IsOpen (bounded at 60), step 15 frames, then tap msg_ok or msg_cancel. For grids, I'll resolve the element freshly each time via Element(panel, grid).transform.GetChild(index).Find(path) rather than caching a GameObject. That way a rebuilt grid doesn't leave a stale reference, which is a risk with the cached slot in MercenaryTests. The tap sends OnClick with DontRequireReceiver and then steps a few frames. WalkToNpc calls NpcUIManager.SetDestPosition, as a name-tag tap does, then waits on a caller-supplied predicate.

MercenaryTests switches to these helpers, and the new home and progress tests can use them. Tests should pin down three things: a restart after StepUntilSaved sees the hired mercenary, a second tap on the emptied slot is refused, and cancel versus OK on the refresh prompt leaves or spends the gold.